The type-ahead suggestions for the job openings table can break. If a user types characters that carry special meaning in a regular expression, the word-start check misreads them and may throw. Also, when a match sits near the end of the text, the shortened suggestion cuts out the wrong part or fails outright. Suggestions should treat the typed text literally and trim long values correctly.

In the "wordsstartingwithsearchstring" mode, when matchIndex is not 0, the code builds a Regex from AutoTypeAheadWordSeparators concatenated with prefixText. Typed characters like "(", "+", "." or "[" therefore become pattern syntax. That can give wrong matches or an ArgumentException for a malformed pattern. I'll pass prefixText through Regex.Escape so only the separator part stays a pattern. I won't rewrite the check without regex, because the separators are clearly meant to be a pattern.

The truncation branches also misuse Substring(start, length) as if it took an end index. In the branch where matchIndex + prefixText.Length equals columnLength, Substring(matchIndex - columnLength, matchIndex) starts at a negative offset, since matchIndex < columnLength whenever the prefix is non-empty, and it throws. Because the match ends exactly at columnLength, the sensible output is the first columnLength characters followed by "...". In the branch where the match lies near the end, Substring(resultItem.Length - columnLength, resultItem.Length) asks for more characters than are left. The length should be columnLength, giving "..." plus the last columnLength characters. Tests should cover a prefix containing regex metacharacters, a match ending exactly at columnLength, and a match within columnLengthHalf of the end of a long item.